Creating a supplier order from the order list (form 1122) does not behave like a real user's insert. The order helper that the earlier tests use only fires the insert command and never enters a supplier or opens the order the way a user would, by double-clicking it. Several tests also still write debug dumps into a fixed temporary directory. I also want a test showing that an order's items exported as an IDS basket to a file import back into a new order unchanged. The same test should show that the shop send and request entries appear but are disabled when the licensed module is absent.

Today `BestellungErrichtenEx` builds the new order on its own record. It fills `o_NRHW`, `o_PRJNR`, `o_LKZ`, the date, currency and handler, and calls `Insert()`. When the caller passes a record, it then only moves that record onto the new order with `SeekTo(recBest.Recno)`. The caller is the order grid in its OnInsert, which already has a new record of its own being inserted. So the order is written behind the grid's back, and the grid is repositioned rather than handed the data. The comment there speaks of "the caller's order list", which no longer matches how it is called. I am changing that so the grid's new record becomes the order, filled through the `x_` setters, and the grid does the insert. `Insert()` stays only for callers that pass no record. I prefer this to a tidier seek, because any seek-after-insert still leaves two parties inserting for one user action.

The test helper `NeueBestellung` hid this. It posted `OnCmdInsert` on 1122, closed the list, and took the last entry of `m_Documents` for form 1123. With the grid now owning the insert, the helper should do what a user does. It validates the supplier column 1018 with "01" and then double-clicks column 1001 to open the order. The 1123 run still takes the last document. Probably the double-click is now what puts it there, and I need to check that this holds. I am updating the helper's comment to say this.

Tests for forms 60, 65, 84 and 1123 still call `File.WriteAllText` into /tmp/p16 with page messages, shown values, opened forms and questions. Those are leftovers from debugging. They fail on any machine without that directory, and they write files in an otherwise pure test, so they go. The assertions after them stay as they are.

The new test adds two parts, 4711 and 4712, and creates an order with positions 014711 × 5 and 014712 × 10. It queues menu choice 104 (IDS basket to a file) and a target path under the work folder, then posts `OnCmdExport`. A second order then imports the same file through `OnCmdImport`. The import check looks up the positions of order "2", padded to 15, and expects both article/quantity pairs in order. The `15` argument to `FindFirst` is probably an index or key selector. I am copying its use from the existing import test rather than guessing.

To check what the export menu offers, the test host needs to record what it was shown. `GetMenuChoice` currently only dequeues a choice. I am having it also append the options string to a new public list `m_Menus`, next to `m_Questions`, so the test can read `m_Menus[0]`. The assertion pins the text "210 -Senden per IDS;211 -Leere IDS-Anfrage;". This states that sending to and requesting from the shop are listed but disabled in this test setup, where HWP500 is not licensed. The test records only that outcome.

Edge cases to watch are these. The menu list builds up across both runs, so index 0 must be the export menu from the first order. The second `NeueBestellung` must get number 2 from the highest existing number. Closing the first run must leave its positions saved before the second order is numbered. The existing 1123 import test, which also uses the helper, should still pass with the supplier now set through the grid.